Changing the gallery zoom only updates the stored thumbnail height in the settings. The open gallery is never told, so its thumbnails keep their old size until something else refreshes it. Zooming should resize the gallery's thumbnails at once.

Today PreferredItemHeightManager writes the chosen height to _settings.SelectedGalleryItemHeight when the token is not cancelled, and does nothing more. Whoever reads that setting gets no signal when it changes, so a gallery that is already showing keeps its height. The gallery view model already takes its image and selection updates through the shared EventContainer aggregator. So the natural fix is a new PubSubEvent carrying the PreferredItemHeightEnum, published right after the setting is written. The gallery subscribes on the UI thread and raises PropertyChanged for its ItemHeight. I prefer this to handing the manager a gallery reference or making the settings object observable, because it follows the existing pattern and keeps Core free of any Gallery dependency.

The publish sits inside the cancellation check, so a cancelled zoom writes nothing and announces nothing. The event carries the enum, but the gallery can simply reread the settings. The gallery's constructor, its DI registration and its callers need the new preview-manager and settings parameters. A test should show that Zoom raises PropertyChanged for ItemHeight and that ItemHeight then matches the chosen level. It should also reset the setting afterwards, because the settings are shared across tests.